Loading a banner or interstitial ad again in the same scene leaves the previously loaded ad object alive, because the code only replaces the field. Repeated loads should release the earlier banner or interstitial so stale native views and ad objects don't pile up.

Right now loadBannerAd builds a new BannerView and assigns it to bannerView. The existing comment tells callers to call it only once per scene unless they deal with the old view themselves, so any second call orphans the earlier banner. The interstitial path works the same way: each load creates a new InterstitialAd and overwrites interstitial, and the old object is just dropped. Both objects carry handlers and probably native resources, so the fix is to call Destroy on the existing instance, when there is one, before creating the replacement. I'd rather do it here than push it onto callers, since the comment shows that burden is easy to forget.

The null check handles the first load. Tests should pin the ordering. A second banner load should print "BannerView destroyed" before "HandleBannerOnLoaded". The interstitial reload after closing should show "InterstitialAd destroyed" between the close and the next loaded message.